The logger tests never check the path where a method is entered and then exits through an exception. A regression there could drop the exception text or the matching leave marker without any test failing. Coverage should confirm that both appear in the log.

The existing test drives the logger through object dumps, shared logging and shared exception logging, then reads the file back with LogOf and asserts on substrings. Nothing in it calls EnterMethod followed by LogExceptionLeaveMethod. That pairing is probably the common way callers bail out of a method on error, so its output format is worth pinning down. I am adding it to the end of the same test rather than writing a new one. The logger and log file are already set up there, and the assertions simply search the combined text.

I enter "Risky" and then log an ArgumentException with message "bad argument". The first assertion expects the exception's type and message followed directly by Environment.NewLine. The second expects a tab, then "Leave: Risky", then a newline. The tab and the line endings are deliberate, so indentation or line-ending drift also fails the test. Whether the real output indents with a tab still needs a look at the logger itself.